Under Mono, the project window can freeze when it plays a slide that posts data. Project windows now run on the main window's thread, and the write of the POST body into the request stream never returns. Posting slides must work under Mono without hanging the interface.

Until now, WindowsManager gave each project form its own thread and message loop. That caused an X11 freeze under Mono, so project forms and web request forms are now shown on the main window's thread. Because of that, the code in frmProject that sends slide.PostData through GetRequestStream, Write and Close runs on the UI thread, where SynchronizationContext.Current is the WinForms context. Under Mono a chunked write probably posts its continuation to the current context and then blocks waiting for it. The thread that would run the posted work is the one that is blocked, so it deadlocks.

I could move the write onto a worker thread. The slide-playing code is synchronous, though, and it already pumps messages, so a cheaper fix is to clear the synchronization context around the stream work and put it back in a Finally. That way an exception still restores it. GET requests don't need this. A test should play a slideshow with a POST slide while the project window is on the main thread and check that the request arrives and the window keeps responding.